When exporting mail with files named by subject (not UUID), a message that has no subject of its own takes the previous message's subject as its file name. Each exported file should be named after its own mail's subject, and a mail without one should get "Subject Missing". Also, per-message failures are swallowed silently, so nothing in the log explains a missing file.

Subject is declared outside the per-document loop. It is never cleared, so the "Subject Missing" fallback only fires while it is still empty. The existing comment even describes the inheritance. The fix that fits is to set Subject to String.Empty at the start of each document's try block. That way the existing empty check applies per message and the comment can say so. Resetting at loop entry is simpler than tracking whether a subject item was found. While I'm in there, the two bare catch blocks around writing a message and the per-document body should append ex.ToString() to logFile. That append goes inside its own try/catch, so a logging failure can't break the run.

The test exports three Inbox memos with isUUID off: the first has Subject "Plain", the next two have none. After masking the random five-hex suffix and sorting, the names must be Plain_.eml plus two Subject Missing_.eml. The test restores isUUID in a finally. Separately, the status test blocks a write by putting a directory where ALPHA.eml would go, and expects that name in the log.